How hard the fetch ball is thrown depends on the frame rate, because its momentum is the last drag's pixel delta scaled by pixelSize and divided by Time.deltaTime. It also ignores how far the ball really moved. Throws should reflect the ball's actual displacement from the last drag and behave the same at any frame rate.

Right now UIDragObjectMine.OnDrag calls base.OnDrag and then sets mMomentum to the raw screen delta times pixelSize divided by Time.deltaTime. That makes the value a speed that swings with frame time: a short frame makes the throw huge and a hitch makes it weak. It also rebuilds movement from pixels rather than from what UIDragObject actually did to the target, and that can differ, for example if the base class clamps or scales the move. I would rather not keep patching the pixel formula with some frame-rate smoothing. A simpler fix is to note target.position before base.OnDrag and store the difference afterwards. Then mMomentum is exactly the world-space distance the last drag moved the ball, and the class summary should say that instead of "world units per second".

Since there is no division by deltaTime any more, the momentum is much smaller for the same drag. The DogActivityTests drags need to grow to keep the same behaviour: the successful fetch goes from 0 4 to 0 200, and the give-up case goes from 0 200 to 0 2000. Whatever consumes mMomentum in ThrowBall probably also needs a look, to check that its scaling still makes sense. The tests should pin down that a modest drag still ends the fetch with the dog back near the origin and the bar full. They should also check that a long throw still triggers the twenty-second give-up.